The connector's service registration and its consumers spell out the same magic strings in several places. These are the "Connector" configuration section, the "RelayAuthProvider" service key, and the names of the authorized and unauthorized relay HttpClients. Consumers such as the message handler, the tunnel listener factory, the client factory and the discovery client repeat those literals. A typo in any one copy silently breaks keyed resolution or yields an unconfigured HttpClient, and nothing catches it at compile time. Each of these names should be defined once and referenced everywhere, with no change in runtime behaviour.

Today the registration extensions bind both ConnectorOptions and ConnectorAuthOptions with BindConfiguration("Connector"). The auth methods register the keyed IAccessTokenProvider under "RelayAuthProvider": client credentials maps it to ClientCredentialsTokenClient, and refresh token maps it to RefreshTokenClient. Two named HttpClients are added as literals, "RelayApiClientCredentialsAuthorizedClient" and "UnauthorizedTenantedRelayClient". The consumers repeat the same strings in [FromKeyedServices] attributes and CreateClient calls. The comment about keyed TryAdd already points out that the two auth methods depend on sharing the exact same key, so the coupling is real and is kept only by matching text.

My plan is to keep the section name next to the type it describes as ConnectorOptions.SECTION_NAME. The shared key and client names go into a Constants class. Because [FromKeyedServices] needs a compile-time constant, these must be const strings and not static readonly fields. That is also why I don't pull them from configuration or wrap them in a helper. I'll keep the values identical to the current literals. The refresh token path and anything reading the "Connector" section must then behave exactly as before, including whichever keyed registration wins first.

Every usage site has to move together. That covers ClientSecretMessageHandler, TunnelConnectionListenerFactory, AuthRelayApiClientFactory and ApiDiscoveryClient. I should search the rest of the project, tests included, for any remaining copy of these strings. A missed literal with a drifted value would be exactly the bug this work is meant to prevent. While in those files I'll tidy small things. The handler's redundant field copy of the primary-constructor parameter can go, and the interpolated header value can simply be the token string. The tunnel factory's parameter named configProvider, which actually feeds remoteConnectorConfigProvider, gets a clearer name.

A test should build the service collection for each auth method. It should resolve the keyed IAccessTokenProvider by the constant and confirm the expected concrete type. It should also check that IHttpClientFactory hands back configured clients for both client names, meaning the authorized one carries ClientSecretMessageHandler and the unauthorized one gets its base address from the resolver. Finally, options bound from a "Connector" section should still populate and validate on start.